The emotion modifier list does not build. Every modifier registered in the list setup (the rank checks IsArchon, IsLeader, IsRuler and IsHead, and the affiliation and kin checks SameHouse, SameSystem, SameFaction, SameLeague and SameKin) passes its condition to the Modifier constructor under a parameter name, `match`, that the constructor does not accept. This seems to be part of a wider mismatch between call sites and the signatures they call. The registrations need to compile against the real Modifier constructor and keep exactly the same conditions, names, labels and icons, so that emotional modifiers keep working.

Each entry in the modifier list is built as a Modifier with an id, a display label, an icon and then a lambda passed as `match:`. Some lambdas take only the character, such as `c => c.IsArchon()`. Others take the character and a related character, such as `(c, r) => r != null && c.House == r.House`. The constructor has no `match` parameter, so none of these calls resolve. Other files show the same kind of drift. The LeaderRebellionCrime call sites pass `baseStrength:`, `strength:` and `claim:`, and the rebellion Link nodes pass `nameKey:` and `descriptionKey:`. All of these are being corrected to the real parameter names. So the failure here is probably one case of a general drift between call sites and signatures, not a logic error.

The Modifier constructor probably has two distinct delegate parameters: `hasSimpleAttributeCheck` for a one-argument predicate on the character, and `hasAttributeCheck` for a two-argument predicate on the character and the related character. They are probably preceded by two further parameters after the icon. I will pass `null, null` for those two slots positionally and then name the check. I use `hasSimpleAttributeCheck` for the four rank modifiers and `hasAttributeCheck` for the five relational ones. Naming the check parameter matters because a single lambda could otherwise be ambiguous between the two delegate types. It also makes it obvious at each call site which kind of check the modifier uses. Another option is to add a `match` overload to Modifier so these call sites stay unchanged. I avoid that because it would add a third way to express the same thing and would hide the one-argument versus two-argument distinction that the real signature draws. What the two positional slots mean, and whether null is right for every entry here, still needs a check against the constructor.

The lambda bodies must stay exactly the same. The rank checks exclude each other on purpose: a leader is only a leader if not also archon, and a ruler only if not also leader. IsHead does not exclude anything. The affiliation checks are tiered, as the comment above them says. SameHouse checks the house. SameSystem requires a different house but the same home system. SameFaction requires a different home system but the same faction. SameLeague requires a different faction but the same league. Each relational check guards against a null `r`. I keep those null guards, because the two-argument check can probably be called when there is no related character. SameKin also keeps its `r != null` guard before calling `KinshipDom.AreKinRelated`.

Nothing else in this file should need to change. AddModifier and the ids, labels and icons stay as they are. Other call sites of Modifier elsewhere in the project may use `match:` too, so I should search for them.

A test should build the list and assert two things. First, each rank modifier fires only on its own tier, for example that a leader who is also archon matches IsArchon and not IsLeader. Second, for character pairs, at most one affiliation tier matches, and none of the relational modifiers match or throw when the related character is null.